Saving pack keys onto a good that has no Packings list fails. Building the list of existing packing IDs yields null, and the later "already present?" check then throws. A good without packings should instead accept every supplied pack key as a new packing.

When dataPackKeys has entries, the code builds xoldIDs from the good's Packings. It sets xoldIDs to null if Packings is null. Then, for each key in xPackKeys, it calls xoldIDs.Where(...) to decide whether to call AddPacking. With a null Packings list that call throws right away. I could null-guard the check inside the loop. I'd rather give the good an empty BindingSet<CPacking> before computing xoldIDs. Then xoldIDs is an empty list, every key counts as new and gets added, and AddPacking works on a real collection instead of one that is probably also null. That fixes both failures at once. The ternary around xoldIDs becomes redundant, but it does no harm, so I'll leave it.

For a test, I'd take a good whose Packings is null, pass two pack keys, and expect no exception and both packings present afterwards. A second case: a good that already holds one of those keys should get only the other one added.